If another script reads a singleton view such as PlanetView.Instance in its own Awake, before the view's Awake has run, the view does not survive as the instance. It should stay the single live instance no matter which script touches it first, because script order cannot be relied on.

Singleton<T>.Awake only claims the slot when _instance is null. Otherwise it takes the else path, which probably destroys the object as a duplicate. The Instance getter most likely fills _instance lazily, perhaps by looking the object up. So a script on the same GameObject that reads PlanetView.Instance in its Awake can assign _instance to the very view whose Awake has not run yet. When that Awake does run, _instance is not null, and the real instance is treated as its own duplicate. I don't want to change the getter or impose an execution order. The narrower fix is to let Awake also accept the case where _instance is already this, so it claims the slot and calls DontDestroyOnLoad just as in the null case. A genuine second instance still sees a different _instance and goes to the else branch.

The test should reset the engine and clear PlanetView._instance. It should build a prefab with a component that reads Instance in Awake and then add the PlanetView component, instantiate it, and step. After that, FindObjectOfType should return the same view that was instantiated.